Switching the drawing style in the settings should reset each tool's look to that style's defaults. The style-application code still uses old names: "Cleaner" for the drawing style, and Regular/Medium for stroke and text styles. These no longer match the Classic/Solid/Pencil/Outlined/Plain vocabulary used elsewhere. Classic should give solid strokes and plain text; the other style should give pencil strokes and outlined text.

The method returns early when `_appliedDrawing` already matches the drawing style's enum name. Otherwise it sets `cleaner` and walks every `HasPencil` tool. It resets each one's `LineStyle` and moves the Text tool's `TextStyle` only when that style equals the old default. The problem is the names it compares and assigns: `DrawingStyle.Cleaner`, `TextStyle.Regular`/`Medium` and `LineStyle.Regular`/`Medium`. The rest of the project is moving to Classic, Solid/Pencil and Outlined/Plain, for example the `Outlined` default on `ToolStyle` and the `Dashed`/`Framed` checks in the drawing code. So this code probably no longer lines up with the enums.

I'll keep the logic and swap in the new names. Classic maps to `LineStyle.Solid` and turns Outlined text into Plain. The other style maps to `LineStyle.Pencil` and turns Plain back into Outlined. I'll leave the local named `cleaner`, since renaming it adds churn for no gain. A text style the person picked, such as Pill, must survive either switch. Tests should check three things. Applying Classic gives every `HasPencil` tool Solid strokes. Reapplying the same style changes nothing. Switching back restores Pencil and Outlined without touching a user-chosen text style.